Printing recommendation cards from a visit crashes with a null reference when no staff cell is currently selected in the cabinet (GabinetCurrent.CurrentStaffCell is null). This happens both in the simple print path and in the other print path. Printing should still go through in that situation, without the staff-specific print settings. The printed card should be recorded with an empty staff name rather than failing.

In both print branches the code checks whether the current staff cell already has StaffRecData loaded. If it does, it takes PrintBackground and PrintWithInstituteData from it. Otherwise the bare else loads the data with StaffManager.GetStaffCellRecCard, reading CurrentStaffCell.StaffCellID. That else also runs when CurrentStaffCell itself is null, probably because the if-condition goes false for a null cell, so dereferencing StaffCellID throws. Later, after each card's job is handed to PrintManager, ReccomendationCardPrinted reads CurrentStaffCell.StaffFullNamename unconditionally, which throws in the same case.

The smallest fix is to turn each bare else into an else-if that requires a non-null CurrentStaffCell. With no staff cell, neither branch runs and printBackground and printWithInstituteData keep whatever values they were initialised with before this block. I could instead return early when there is no staff cell, but the print itself does not need the staff settings. For the name passed to ReccomendationCardPrinted I use string.Empty when the cell is null. That keeps the record-keeping call in place, and the card is still logged as printed as it is today, with no check of the result. I still need to check that ReccomendationCardPrinted and whatever it writes to accept an empty name. A test should print with CurrentStaffCell set to null in both branches, expect no exception, and expect the card recorded with an empty staff name.